Nothing in the test suite checks that a raw packet transmit request sends its payload to the target address exactly as given, without a BVLC header. A regression there would go unnoticed, so we want a test that confirms the peer receives only the raw bytes.

The existing tests in this class build a BACnet/IP stack with NewStack and Bip on loopback ports and check how BVLC framing is handled, for example that frames with a wrong BVLC type or length are dropped. None of them covers the outgoing path through ExecuteIoRequest with FenreTecIoCtlReqType.RawPacketTransmit. That path should put the caller's bytes on the wire untouched. If a BVLC header slipped in, or the destination Address were ignored, nothing would fail.

I'll add a test that starts a stack on 47835 and binds a plain UdpClient on 47836 as the peer. It passes a RawPacket holding two bytes addressed to that peer, asserts FenreTecStatus.Ok, and checks that the received datagram equals those two bytes exactly, which rules out any prefix. A receive timeout keeps the test from hanging, and the finally block stops the service. Using distinct ports avoids clashing with the other tests.